WarenTests carries its own copy of the hub-opening and page-opening helpers, and that copy nearly duplicates the ones in SettingsTests. The two copies can drift apart when the settings hub changes. The Waren tests should reuse the SettingsTests helpers so that there is one place to maintain.

SettingsTests has two helpers, both Private Shared. OpenHub closes any FrmEinstAllgemein left open, runs an optional setup, opens the hub from the main menu, waits for the Parameter page and returns the hub. Page(Of T) clicks a button, waits until Minodor.Einstform is a visible T, and returns it. WarenTests repeats the same steps inline in its own OpenHub. Its own Page also takes an unused hub parameter. Because the SettingsTests helpers are private, WarenTests cannot call them, so the duplicates exist. I want to widen them to Friend, which is enough for classes in the same test assembly to call them and does not make them fully public.

In WarenTests I then want OpenHub to call SettingsTests.OpenHub() and then read the BP fields in through SettingsTests.Page. I want to remove the local Page and drop the hub argument from WarenPage and from the Page call in Stammdaten. The callers of WarenPage probably need updating for the new signature. One thing to check is the wait for the Parameter page. The local version asserts without a message, while the shared one should still report ProgramHarness.MessagesText on failure. The existing Waren tests should keep passing unchanged and still reach their pages.